When the server relaunches the launcher, it copies the launcher into a temporary folder and overwrites the existing copy. If a previous launcher that was asked to close is still running from that copy, the overwrite fails because the file is locked. The relaunch should wait for that launcher to exit and then succeed.

Right now the code builds tempLauncherPath inside tempLauncherFolder, creates the folder, and calls File.Copy(launcherPath, tempLauncherPath, true) at once. Overwriting is allowed, but the copy fails if the existing executable is still in use. That happens when an earlier launcher has been told to close but has not yet exited from the temporary copy. The copy starts while the file is still locked.

I'll wait for the lock to clear before copying. FileSystem from VelnoRa.Common.IO has WaitForFileUnlock, which I call with 10 and block on with Wait(). This is probably a timeout in seconds, but I need to check the signature to be sure. I only wait when File.Exists(tempLauncherPath), so the first copy into a fresh folder has no delay. Retrying File.Copy in a loop here would repeat logic the helper probably already has. I also need to check what happens if the wait times out. Possibly the copy still runs and throws as it does now, and that outcome should stay visible to the caller. A test should pin down that the copy goes ahead after a locking handle is released within the wait, and that nothing waits when the target is absent.